In the handlers that delete expense and income categories, the local variable holding the number of booked transactions is named CountTransactions. That reads like a method name, and it nearly repeats the business-layer methods CountTransactions_ByExpenseName and CountTransactions_ByIncomeName that fill it. Locals should follow the usual camelCase convention and read as the value they hold, so a reader can tell at a glance what is a call and what is data. The same kind of cleanup is going on elsewhere in the UI. Dialog text, confirmation flow and deletion behaviour must stay exactly as they are.

In both the expense and income delete paths, the code calls the business layer to count transactions for the category name taken from the selected list row. It stores the result in a local called CountTransactions. That local is then compared against zero and concatenated into the Swedish warning message shown by RadMessageBox. The PascalCase name looks like a method or property, not a number. Right next to the calls to CountTransactions_ByExpenseName and CountTransactions_ByIncomeName, it is easy to misread. The comment above the expense branch already describes this as a count of transactions, so a name such as transactionCount matches what the value is.

The fix is a pure rename inside each method. I considered a wider refactor, because the expense and income branches are nearly identical and could share a helper, and GetSelectedRowText is called twice per branch. Either of those would change structure and widen what needs review. The goal here is readability of names only, so I keep the logic untouched. That matches the parallel cleanup renaming benificiarie to beneficiaryId in the beneficiary selection code. The local dalres is also poorly named, but I leave it for now so this change stays narrow and consistent across the two handlers.

Every reference has to be updated together: the declaration, the greater-than-zero check and the string concatenation in each handler. Any missed reference would fail to compile, so the compiler catches gaps. The variable is method-local, so nothing outside these methods depends on the name. I should still search the file for any other local spelled CountTransactions in other handlers that might deserve the same treatment.

There is no behavioural change to test as such, but a check should confirm three things. First, deleting a category with booked transactions still shows the exclamation dialog with the count in bold and No as the default button. Second, answering No still aborts. Third, a category with zero transactions still skips the warning. The message strings must be byte-for-byte identical apart from the variable they interpolate.